The symbol-list sheet selector cannot be created with a callback for the chosen sheet. Its list of sheets is never filled, and reading ResultList fails its initialisation check. It should be constructible with a selection callback and offer every current symbol-list sheet.

Right now SymbolListSheetSelectorVM has selectF, postVMsg, _kvList and initStage as fields, but nothing sets them. The ResultList getter calls FailInit whenever initStage is below 1, so the selector cannot be used. I'll add a constructor that takes an FSharpFunc from string to unit and stores it in selectF. It creates the message poster, builds _kvList from GetSymbolListSheetList, and only then sets initStage to 1. That way every field is assigned before the guard lets ResultList through. I'll get the manager from MELSALIN.Services.resolve<ISymbolListMgr>(), the same way the sheet list and sheet VMs now do, and not call Global.getSymbolListMgr.

Each sheet is mapped to a KVOwner by a SheetKvMaker that holds this VM. It probably invokes selectF when an entry is picked. I still need to check that SheetKvMaker and SelectorMessagePoster exist with these shapes. The list is taken once when the selector is built. If the manager has no sheets, ResultList is empty rather than failing, and sheets added later are not picked up. A test should show that a new selector's ResultList has one entry per sheet from the manager, that it is empty when there are none, and that choosing an entry calls the callback.